The tracing calls in the VDP product builder's BuildProductsAsync and BuildProductAsync label each message with the method it came from. They pass that label through a `context` argument. The label really names the calling method, and the logging extension now expects it under that meaning, so these call sites should say so. As written, the argument name misleads readers into thinking it is free-form context, and it no longer lines up with the logging helper's signature. The trace output should stay as it is, with the same messages and the same method labels.

Both public build methods, BuildProductsAsync and BuildProductAsync, emit a fixed sequence of trace messages through `_logger.TraceExt`. The sequence is "begin", then "PreloadExternalImages begin..." and "end...", then "building result product surfaces begin..." and "end", and finally "end" from the finally block. Each call passes the literal name of the enclosing method as a named argument called `context`. The string is always the method name and never anything broader, so the parameter name describes the value poorly.

The need comes from the logging extension. Its parameter for this label is being renamed to `methodName`, and named arguments in C# must match the parameter name exactly. That makes every call here that writes `context:` a compile break once the helper changes. I only need to rename the argument at each call and keep the message strings and the method-name literals as they are. None of the logic moves. PreloadExternalImages still runs before the try block, the try still wraps AddSurfacesToProduct, and the finally still logs "end". The comments about exception wrapping and about why First() cannot fail stay accurate.

I could have switched the calls to pass the label positionally. That would avoid breaking again on the next rename, but it hides what the string means and risks binding it to the wrong optional parameter if the helper has several. I could also have used `nameof(BuildProductsAsync)` in place of the literals. That is a reasonable improvement, but it is separate from this change, and keeping the literals keeps the rename purely mechanical and easy to review. The helper may even supply the method name automatically through a caller-info attribute. I'd need to check its signature before relying on that, so I keep passing the name explicitly.

The edge cases are small. Any call I miss fails to compile rather than misbehaving silently, so the build itself acts as the checklist. Each method has six call sites, and I should change all of them, including the one in the finally block. Other classes that call TraceExt with `context:` probably need the same treatment, and I should search the project for them along with the helper's definition.

The test I want pins down the trace output of a successful build. It should check that the log receives the six messages in order with "BuildProductsAsync" or "BuildProductAsync" as the method label, and that "end" is still logged when AddSurfacesToProduct throws. Since the text is unchanged, existing log assertions should pass as they are.